The property-change handler for the X and Y stage speed buttons, and the routine that places the EPI shutter control over the microscope picture, use locals with numbered or generic names: speed2, buttonStatus3, point, point2. These names say nothing about what the values are, and they make two parallel blocks look different when they do the same job. Give these locals descriptive names that match their role, and keep the nearby comment in step with them. The handler and the routine must behave exactly as they do now. Other light-path and status code is getting the same kind of cleanup.

The speed handler has one branch for XSPEED and one for YSPEED. Each reads the stage's Speed and the skin control's current ButtonStatus. It maps the speed to a button status: 0 becomes 2, 2 becomes 0, and any other value passes through. If the status changed, it calls AbortKeyHoldFunction. The two branches are the same apart from the stage and the control, but their locals are called speed2/buttonStatus2 and speed3/buttonStatus3. The numbers suggest the values are linked across branches, and they are not. The shutter routine has the same problem. Each of its two blocks, one for micFL1Setting and one for micFL2Setting, builds a Point called point or point2. It starts at (0, 0), a switch over the four shutter settings fills it in, and it is then added to a base from pnlMicroscope and pctFL1Setting before going to shtCompEPI.SetLocation.

The fix is to name each local for what it holds. In both speed branches I use plain speed and buttonStatus. In both shutter blocks I use shutterOffset, because the value really is an offset added to the base position, not a point in its own right. I prefer the same name in each pair of parallel blocks over names like xSpeed/ySpeed or fl1Offset/fl2Offset. Matching names make the two blocks read as the same pattern, and the stage and control references already show which axis or setting a block handles. Pulling each pair into a shared helper would remove more repetition. That is a bigger structural change than a rename, though, and I want to keep this step free of behavior risk.

Reusing one name in sibling scopes is legal in C#. Each else-if body and each if body is its own block, and the shutter blocks already declare left and top in both places. What I still need to check is that no speed, buttonStatus or shutterOffset is declared in a scope enclosing these blocks. An earlier branch of the same handler, before the XSPEED case, probably uses speed, given the numbering. If it is a sibling branch, that is fine. If it sits in the method's outer scope, the compiler will reject the shadowing, and I would need another name.

The comment above the FL1 block says only the four listed values "move the point". Once the variable is renamed, that wording points at nothing, so I change it to say those values set shutterOffset. The second half of that comment stays accurate: other values with the shutter bit leave the offset at (0, 0). So does the comment before the FL2 block, which says its placement wins when both settings carry the shutter bit. The FL2 block takes its base from pctFL1Setting, just like the FL1 block. The rename leaves that unchanged. Whether it is correct is a separate question that needs its own look.

Nothing else needs to change for this to compile. The names are local, and the other renames in the light-path drawing, colour panel and status-read code are independent of this file.

A test should fix the behavior in place. For each axis, speed 0 gives status 2, speed 2 gives 0, speed 1 gives 1, and AbortKeyHoldFunction runs only when the status actually changes. For the shutter, each of the four settings in each block should produce the same SetLocation coordinates as before. A shutter-bit value outside those four should land at the bare base. When both settings have the shutter bit, the FL2 location should be the one that stays.